On the xFEC540011 invoice screen, the ribbon buttons for generating a payment, generating multiple payments and printing the invoice grid do nothing when clicked. Their handlers exist but nothing connects them to a button. Users need these actions to work from the ribbon again.

In this file, cmdGeneraPago_ItemClick, cmdPrint_ItemClick and cmdGenerarMulti_ItemClick have the ItemClick signature but no Handles clause. As far as I can tell, nothing subscribes them to any control, so they never run. cmdPrint_ItemClick only calls gvFacturas.ShowPrintPreview(). The other two check bEnableEvents before doing their work, and cmdGenerarMulti_ItemClick clears it while running. The partial class's designer file is gaining BarButtonItems named cmdGeneraPago, cmdGenerarMulti and cmdPrint in a new actions ribbon group. Sibling handlers in other parts of the class get the same treatment.

Declarative Handles clauses fit better than AddHandler calls in the constructor or Load, because the handlers then live next to the designer-declared buttons. That only works if the designer declares those fields WithEvents, which still needs a look. I also need to check that no AddHandler elsewhere wires the same handlers, or they would fire twice. A test should click each button and confirm its handler runs exactly once, and that the bEnableEvents guard still blocks re-entry.